In offline matches, the finishing music sometimes never plays. If a round ends before its timer reaches the critical stage, for example because a player wins early, the battle music stays as it is and the finish track does not start. The results screen still shows up, but without the closing music. The end-of-match audio should play whenever the offline round ends, whether the round ran out its clock or finished early. This should hold in both offline game modes, so every match ends with the same audio.

In the offline branch of the music coroutine, the code waits frame by frame for the round to reach set points, then ramps up the pitch of MusicsBattleAudioSource. When GameOffLineControl.gameMode is 0, it waits on the CriticalSound flag and then on VeryCriticalSound. In the other mode, it waits until TimeRound drops to 30 or below, then to 10 or below, then to 1 or below. After that it winds the music down, and the finish music is probably handled from there. Every one of these waits checks only its timer or flag. If the round ends on GameOffLineEnded before the threshold is reached, the flag never turns true or TimeRound stops falling. The coroutine then yields forever and never gets to the wind-down and finish step.

I want each wait to also stop once the offline round has ended. I'll add a small private helper that reads GameOffLineEnded from the GameOffLineControl component, and add "and the round has not ended" to all five loops. Another option is to yield break as soon as the round ends. That would skip the code that follows, and that later code is exactly what I need to run. Adding the condition keeps one path through the coroutine, so the normal sequence still reaches the finish.

One edge case: when the round ends early, the pitch ramps after each wait still run. Each one steps up by 0.01 per frame, to 1.2 and then to 1.5, before the wind-down. This takes a little longer but does no harm, because the music ends up at the same place. In gameMode 0 I still need to check what follows the second ramp and confirm it reaches the finish music the same way. Rounds that do hit every threshold behave exactly as before.

For the test, I'll use the existing offline match case where player 1 wins on points. After GameOffLineEnded and Player1Win, it should confirm that the "MusicsFinish" source starts playing within a few seconds, before it checks for the results screen. That pins down the early-end path that currently gets stuck.